Following a playlist from the search results does not add it to the playlists list view correctly. The item's tag holds a SimplePlaylist, not a FullPlaylist, so the properties are not copied. The followed playlist should appear in the list view at the top, with its details filled in.

When a playlist search result is followed, the code calls SpotifyAPI.FollowPlaylist(item.KeyId), builds a new SimplePlaylist and copies properties into it with PropertyCopier<FullPlaylist, SimplePlaylist>, casting item.Tag as FullPlaylist. The comment claims the tag holds a FullPlaylist, but playlist search results carry a SimplePlaylist. So the "as" cast yields null, and the copy has no source to read from. Whether that throws or leaves the new SimplePlaylist empty depends on PropertyCopier's null handling, which I still need to check. Either way, what reaches AddPlaylistToListView(playlist, 0) is wrong.

I'll make the copy match the real type: PropertyCopier<SimplePlaylist, SimplePlaylist> with the cast to SimplePlaylist. I'll also correct the comment. I could add the tag object directly instead of copying it. But keeping a separate SimplePlaylist means the list view entry does not share an instance with the search result, and it keeps the existing shape. A test should check that following a search result passes a SimplePlaylist to AddPlaylistToListView with its name and id filled in.